Several scene tests each draw the same floor plan by hand: they create it from the toolbar, add an outline manipulator, lay the four corners of a 4 m × 2 m room and close the outline. Each copy is written a little differently. Some advance a frame after each command and some do not, so the tests do not agree on how the room is built. The floor plan should be drawn the same way everywhere, once per frame, as a user would draw it. Separately, the walk-mode camera test should start from a known camera position and not from whatever position the previous test left behind.

In the manipulation tests, M24 triggers CreateFloorPlan, waits for a ModeledPointOfSaleItem with an AssetTransform, and sets an AddManipulatorCommand with a new ControlOutlineManipulator. It then runs the four AddControlOutlineManipulatorController lines and CloseControlOutline through Run, with SetTranslateControllerPosition appended to that last Run call. The camera, point-of-sale and UI widget tests carry their own copies. The camera test sends every command without frames in between and then calls Host.Frame once. I now have a shared DrawFloorPlan on the SceneTest base that issues each corner and close command and then calls Host.Frame, and returns the item and the outline. M24 should call it and then run only SetTranslateControllerPosition. Its assertions on the corner's ControlledTransformPosition and on RoomRight stay as they are. Because every caller now shares one helper, a change to how a room is drawn needs making in one place. I could have moved M24's version up into the base class, but that would keep the test-specific Run wrapper. The helper goes through CommandManager directly.

For M14, the test currently calls SetWalkCameraMode before it even reads the camera, so the walk starts from wherever the camera already sits. That depends on the scene and probably on earlier tests. I will set Camera.main's position to (0, 1.5, -4) first, which is above the floor at y 0 and off the shelf, matching guideline 3939's authoring view. Only then will I switch to walk mode. The walk steps are then measured from a fixed point.

The tests should still pin the same things: forward walking moves along +z and strafing works on the arrow keys. Dragging corner 1 to (3, 0, -1) must move the controller there, the room mesh's right edge must follow, and undo must restore it. Dropping the old U11 shortcut test is a separate cleanup in another file.